In the size-fitting routine in ObbeRa.Draw, the local working values are named `iWidthLoc` and `iHeightLoc`. They are declared as double. In this codebase the `i` prefix marks an integer, so the names say the wrong type. That misleads anyone reading the scaling arithmetic. It suggests integer division and truncation where neither happens. The wanted outcome is that these locals are named so their double type is plain from the prefix, in line with the rest of the naming. The method's signature, calculations and returned `Size` must not change.

The method takes `iWidth` and `iHeight`, along with limits `hMax` and `vMax` and a `bStretch` flag. It sets up `vMaxLoc` and `hMaxLoc`. A zero limit becomes 0 when stretching and 999999 otherwise. It then copies the input size into two double locals. If the width is over `hMaxLoc`, it scales the height by the aspect ratio. If the height is then over `vMaxLoc`, it scales the width. When stretching, and both dimensions are strictly below the limits, it tries widening to `hMaxLoc`. If the resulting height would pass `vMaxLoc`, it falls back to fitting the height instead. At the end it rounds both values by adding 0.5 and casting to int.

The problem is only the names. `iWidthLoc` and `iHeightLoc` carry the integer prefix, as the parameters do, but they hold doubles, and their ratios like `iHeightLoc/iWidthLoc` depend on floating-point division. Someone skimming this could worry about integer truncation, or "fix" something that is not broken. Renaming them `dWidthLoc` and `dHeightLoc` matches the `d`-for-double idea. I am choosing a rename over changing the locals' type, because the double arithmetic is what makes the aspect-ratio math correct.

Every use is inside this method, so all of them change together: the comparisons, the aspect-ratio expressions in both the shrink steps and the stretch branch, and the final `Size` construction. No other file refers to these locals, and the signature stays the same, so callers are unaffected. Behaviour should be identical. A test, if one exists, would pin down a few fit results, such as downscaling a wide image, downscaling a tall one, and stretching a small one into a box, and confirm they come out the same after the rename.